The tracking-code admin controller still constructs its debug logger from the older ZENDATRALogger type. It should use the plugin's own file logger, which writes to a log file under App_Data when showDebugInfo is on. That keeps debug output in one place, so the admin page's download and clear actions act on the right file.

Right now TrackingCodeAdminController keeps a readonly ZENDATRALogger in _zendatraLogger and builds it in the constructor from _trackingCodeManagerSettings.showDebugInfo. The plugin now has an FNSLogger class in its Logger namespace. It takes the same bool and writes to ~/App_Data/MelveVo.TrackingCodeManager.log through INopFileProvider. It also provides LogMessageAsync, ReadAllBytesAsync and ClearLogFile. The service class that holds a logger is switching to FNSLogger in the same way, so the controller has to follow. Otherwise the two would write to different places.

The fix is small. I only swap the field type and the constructor call, and keep the field name _zendatraLogger. Renaming the field would touch every call site for no gain. What I still need to check is whether the controller calls any member of the old logger that FNSLogger lacks. Its log download and clear actions probably rely on ReadAllBytesAsync and ClearLogFile. A test should check two things. With showDebugInfo off, nothing is written. With it on, a message appears in the App_Data file and the clear action deletes that file.